The two message-box helpers on MessageBox2 have unclear names (cfz and cga), so call sites don't reveal whether a message disappears by itself or stays until the player taps it. Give them descriptive names so every dialog reads clearly, with no change in behaviour.

In RegionMapDialog, when dateTime is earlier than the continent's cco.eyw, or else earlier than cco.eyx, the dialog calls MessageBox2.cfz. The message is a localized string with the remaining time formatted by TimeFormatter.fxj. Nothing there says how long that message stays up. The same unclear call appears in TroopSelectDialog, ReportDialog and CooldownPanel. TroopSendDialog mixes cfz with cga, and that is where the difference between the two matters. As I read them, cfz probably shows a brief notice that dismisses itself, and cga probably keeps the message until tapped. I will confirm that in MessageBox2 before settling the names.

I will rename the methods and update every call site rather than add wrapper methods. Wrappers would leave two names for the same behaviour, and the old unclear ones would keep spreading. Every conditional, string lookup and argument stays exactly as it is, so no message text or timing changes. The main risk is a missed caller, including files not yet checked, and the build will catch that. A test only needs to confirm that the project compiles and that a brief message and a tap-to-dismiss message still behave as before.